Two comments in the print-parameter code have lines that run well past the width the rest of the file keeps. These are the note above the customer-code case in the parameter switch and the doc comment on SetParametriResult. They are awkward to read in narrow editors and in side-by-side review. They should be rewrapped to a consistent width, keeping their wording and meaning unchanged.

This is purely a reflow of comments. One comment sits above the "@codice_cliente" case in the switch on Piva and notes that the request codes PARAMETRO_CLIENTE and PARAMETRO_ARTICOLO must match the cases in SetParametriResult. The summary on SetParametriResult describes which requestCode means which screen, including FIRMA_PDF. It also says that a cancelled picker, or one that returns no code, leaves the print unstarted and StampaFinish unchanged. Both currently pack long runs of text onto each line. I'm breaking them earlier so each line stays short. The words stay exactly the same, and the indentation and comment markers are kept intact. The summary grows from three lines to four and stays inside its summary tags, so the XML doc output is unaffected.

I'm not touching the code around these comments. Whether the claims in the comments still hold is a separate question that I'm not revisiting here. That includes whether the request codes really line up between the switch and SetParametriResult, and how cancellation is handled. Nothing compiles differently, so a test has nothing to pin down. A build and a glance at the rendered doc tooltip are enough.